When a block token's start marker is more than one character long, such as a "//" line comment, the lexer loses the first characters of the block's contents. After the "//" token, "a //note" should give "note" in full, not a truncated remainder.

When the lexer matches an exact-match candidate that has BlockType set, it sets DoingBlockContent and ignoreBlockContent and switches the lookup to the BlockTerminator tokens. Just before that switch, it calls stream.Consume(ExactMatch.Length - 1). For a one-character start marker that consumes nothing. For "//" it skips one character, which points to the start marker's characters having probably already been consumed while matching. The extra consume then eats the start of the content, so "note" comes back short. That also explains why single-character block starts never showed the problem.

The fix is to drop the extra consume and leave the stream position to the matching code. I still need to check that no other caller relies on that skip, for example start markers longer than two characters or Ignore blocks. The test should build a block token on "//" with an LF terminator, then assert that the first token is "//" and the next is exactly "note".